The entity base classes keep their per-row column values in nested data-holder classes with meaningless names. DocumentLinkBase uses `r`, ProjectBase uses `ap`, WidgetInstanceBase uses `bi` and ResourceBase uses `av`. These names turn up in field declarations, constructors, BeginEdit, CancelChanges, AcceptChanges and Clone. They make the code hard to read, search and debug, and the names say nothing about which entity they belong to. Each nested data class should get a name that describes its entity, such as DocumentLinkEntityData. Behaviour must stay exactly as it is now.

In DocumentLinkBase, three fields hold the nested data class `r`. entityData holds the live column values. _originalData holds the snapshot that AcceptChanges takes, and it stays null until then. backupData holds the copy made when a bound edit begins, and it is non-null only while inTxn is true. Both constructors create a fresh `r`. BeginEdit stores `entityData.Clone() as r` in backupData. CancelChanges restores entityData from `_originalData.Clone() as r`. AcceptChanges does the reverse. The Clone method inside the nested class creates `new r()` and copies DocumentLinkId, BusinessId and the other columns across. The only problem is the name. A one-letter nested type called `r` says nothing, and the sibling entities have the same fault with `ap`, `bi` and `av`.

I am going to do a plain rename and not restructure anything. The code already follows one consistent pattern in every entity: a protected internal, serializable, ICloneable plus ICloneableEx nested class, cloned with `as`. The rename should keep all of that. I could pull a shared generic data base class out of these entities. That would change serialization shape and behaviour, so it is out of scope. I will use `<Entity>EntityData` as the naming convention, applied the same way across entities: DocumentLinkEntityData, ProjectEntityData, WidgetInstanceEntityData and ResourceEntityData.

Each file has to be changed throughout: the field types, the constructor `new` calls, the `as` casts in BeginEdit, CancelChanges and AcceptChanges, the class declaration, and the local variable and `new` inside Clone. Some casts are qualified, like `ProjectBase.ap`, and those need the qualifier kept. In ResourceBase the nested class has an explicit constructor, and that has to be renamed as well. Two edge cases need care. The `as` casts silently produce null on a type mismatch, so any cast I miss that still compiles would break CancelEdit or the change tracking without an error. Also, some of these classes are declared partial, so another partial part may declare the old name, and I still need to check for that. XML comments and cref attributes such as `T:av` still mention the old names. I should probably update them too, though the compiler will not complain if I leave them.

Because the classes are marked [Serializable], any data that was binary-serialized with the old type names would no longer deserialize. I need to check whether anything persists these entities that way. Other code elsewhere in the project that refers to the nested types also needs a search, since they are protected internal.

For tests, I want to pin down that behaviour is unchanged. BeginEdit followed by CancelEdit should restore the prior values. AcceptChanges followed by an edit and CancelChanges should restore the accepted values. Clone should copy every column into an independent instance. IsPropertyChanged and HasDataChanged should keep working after AcceptChanges.